When a job file that is not a real database is converted, the conversion fails silently. It ends as if the user had cancelled, so no error appears and the user has no clue why nothing was made. A failed conversion should show an error instead.

Today the background conversion in the mobile app's worker catches every exception and sets e.Cancel to true. The existing comment says so outright: a false return from SqlCEToSQLiteConverter and any exception both end as Cancel, because e.Error stays null. So a broken input file looks exactly like a user cancel, and the completion code probably never reaches its error path. I want to keep the false-return case as Cancel, since that is the converter saying it stopped. The catch should rethrow instead, so the exception reaches e.Error and the run ends as Abort. Swallowing the exception and then setting some flag by hand would copy what BackgroundWorker already does, and the finally block still runs either way. I still need to check that the completed handler really shows a message box titled "Error" when e.Error is set.

The test writes a Bad.moj file that is not a job, selects only that item in listViewPC, and clicks Convert. It lets the progress form run and records the title of the next form that appears. With MesBox.IsTest set to false, it asserts that the title is "Error" and that no Bad.db is left behind.